When a shape's default font is set up, the code reaches the style reference's font format through an opaque internal path (`iw.k`). The text colour (dark for bracket shapes, light otherwise), minor theme font and 11-point size should be set through a clearly named route, so the code is readable and hard to get wrong.

InitFont gives a new shape its default text look. Bracket shapes get the Dark1 theme colour and every other shape gets Light1. All shapes get the Minor theme font and a size of 11.0. Each of these writes goes through `this.iw.k`, which is an unclear name. Probably it is the font format held by the shape's style reference, but a reader cannot tell that from the code. I want every write to go through `StyleReference.FontFormat` instead. That says what is being changed without altering any of the values.

For this to be the same behaviour, `StyleReference.FontFormat` must return the same object that `iw.k` does now. That still needs a check, along with any other callers of `iw.k`. Related classes such as PictureFormat are also getting accessors, though PictureFormat's new one is named `aeq`.

A test should build a bracket shape and a plain rectangle. It should then assert that the style-reference font has Dark1 and Light1 respectively, the Minor theme font, and size 11.